The parasol boss test only checks her jump piece by piece. It writes a jump destination into the blackboard by hand, calls the shadow and knockback clip methods directly, and looks at the knockback style afterward. It never shows that her behaviour tree actually picks the jump, aims it at the player, lands there and hurts the player. We want the test to let the boss run the jump on her own and confirm the whole thing. Her shadow should wait where the player stands. Her landing should hit the player for damage and push them away. Her touch knockback should be on only around the jump.

Right now the jump section of this test sets "jump_destination" on the Blackboard by hand. Then it calls Jump_shadow and Change_knockback_style(true) itself and runs 0.6 seconds before checking AddForce. That only tests the clip methods one at a time. The tree never decides to jump, nothing checks that the destination is the player's position, and nothing checks that the landing does anything. The scene builder is also changing. The bunny's tree gains a Jump branch: Change_knockback_style on as she crouches, then a Boss_jump over jump_time. The shadow gets is_use_move false so it waits at the landing spot. The boss's touch starts at NoKnockback so she only pushes when she lands. The test has to change to match that.

So I let the scene drive it. First I assert the touch starts at NoKnockback. Then I RunUntil the shadow turns active, within 4 seconds. At that point I read jump_destination and expect it to equal the player's position and the shadow's position. The shadow's reach_time should be 0.8, and knockback should already be AddForce because the crouch clip came first. Next I record the player's health and run 0.9 seconds, just past the 0.8 jump time. She should be within 0.1 of the spot, and the player should have lost exactly 5 health. I assume 5 is the touch damage the scene gives her, which I still need to check in the builder. The player should also be more than 1 unit from the spot, which proves the AddForce knockback threw them. Last, I RunUntil the style goes back to NoKnockback, within 2.5 seconds, so I don't tie the test to the exact clip timing.

Comparing the destination with the player's position right after the shadow appears relies on the player not having moved since the tree captured it. The player is idle in this test, so that should hold. Checking the damage right after the landing does not guard against the boss hitting the player again later while she still has AddForce on.